The PBX code spells out fully qualified type names inline, for example System.Collections.Generic.List and SIPSorcery.Media.AudioEncoder, even where a plain name would resolve. It also carries using directives that nothing needs. This makes the sources noisy and harder to read. Tidy the naming across the project without changing behaviour.

In ExtensionAudioBridge, GetAudioSourceFormats and GetAudioSinkFormats return System.Collections.Generic.List<AudioFormat>, and the DTMF path builds a SIPSorcery.Media.AudioEncoder with its full namespace. The same habit shows up elsewhere: NAudio types in PannedAudioSink, SIPUserAgent and PortRange in ExtensionCallAgent, Regex in the extension options, NetworkInterface in the provisioning client, and JsonPropertyName attributes. I want short names throughout and leftover unused usings dropped, so the files read consistently.

For this file I shorten both forms. That only holds if the names already resolve here, which probably comes from implicit usings for System.Collections.Generic and a using for SIPSorcery.Media elsewhere in the file. I still need to check both. I also need to look for an ambiguity, for example another AudioEncoder in SIPSorceryMedia.Abstractions or SIPSorceryMedia.Windows, that would break the short name. Where a name is missing, I add a using rather than keep the qualified form. There is no runtime change, so the test is that the solution builds cleanly and the existing DTMF and audio behaviour still passes.